In the GetUtcOffset extension method on DateTime, the local variable holding the time converted into the target zone is named dateTime1. That name says nothing about what the value is. It should be renamed so readers can tell at a glance that the offset is computed from the zone-local time. Behaviour must not change.

GetUtcOffset(dateTime, timeZoneId) looks up the TimeZoneInfo by id and copies dateTime into a local. If the Kind is not Local, it replaces that copy with the result of ConvertTimeFromUtc. It then asks the zone for the offset of that value. As the existing comment says, Unspecified is treated as UTC. The local is called dateTime1, which reads like a numbered duplicate of the parameter and hides that it holds the time expressed in the target zone. I'll rename it zoneDateTime. I considered reassigning the parameter instead, but that would blur the difference between the caller's input and the converted value.

This is a pure rename. The Kind check, the conversion and the return all stay the same. The unknown-id behaviour is untouched, because FindSystemTimeZoneById is still the first call. Existing tests should pass unchanged. If any are missing, they should pin down the Local, Utc and Unspecified inputs against a zone with daylight saving.